When a "touch"-style console command cannot act, it prints "no active object X and player here", which is hard to read and does not say which thing is missing. Users need a clearer message saying that either the named active object or the player's vehicle is absent from the scene. The scene dump code should also stop fetching each UI component twice.

The command handler looks up the target with GameObject.Find on words[1] and the player with FindWithTag("Player"). If either is null, it prints one message for both cases. The current wording, "no active object … and player here", reads as if both must be missing, and it does not say that the "Player" tag belongs to the vehicle. I'll reword it so it says the object is missing or the player's vehicle is missing, in this scene. I'm not splitting it into two separate checks. One message that names both possibilities keeps the branch simple and still makes clear what to look for.

In the hierarchy dump, Text, Slider and Button are each fetched with GetComponent twice: once for the null check and once to read the value. I'll fetch each into a local once and reuse it. The output lines for text, slider value and non-interactable buttons stay the same. A test should confirm that the dump text is unchanged and that the new message appears when the tagged player is absent.